The 2.1-scheme frame-rate blocks have no way to be recognised when read back from a card. There is a head check for the 2.0 scheme, but nothing confirms that 8 bytes head a 2.1 block, so reading them back cannot tell a written block from empty or foreign data. The check should accept exactly what the 2.1 capability writes. Separately, callers that have no image link should be able to convert image-engine data without passing one.

For the 2.0 scheme this helper offers `VertifyAutoFre2Head`. There is no 2.1 counterpart, though `Chip_CapabilityBaseV2_1.CbbHeadToArray` produces 2.1 heads. All I can rely on for the head layout is the period, stored little-endian in bytes 0–2. So I mark byte 3 with a fixed value, 0x21, kept in a public constant so the writer and the checker share it. I still need to check that `CbbHeadToArray` actually writes that mark at byte 3; if it doesn't, the check fails on every real head.

The check should reject a null array and anything shorter than 8 bytes. It should also reject a zero period, since an unwritten block that reads back all zeros must not pass as a 2.1 head. A block of 0xFF fails on the mark byte anyway. I'm leaving `HandleImageDataV2_1` as it is.

On `ConvertImageEngineData`, I give `imageLink` a default of 0. Existing callers that pass it keep working, and new ones can omit it.

A test should take `CbbHeadToArray(60)`, read bytes 0–2 back as 2083333, and confirm the new check accepts the head. It would be worth also asserting that an all-zero 8-byte array is rejected.